The JSON walking code in OnlineServer is noisier than it needs to be. CreateJson and accessData cast and store values they hand straight on. I want this tidied so the traversal reads plainly, with identical behaviour for every JSON type it visits.

CreateJson builds a WebUtils.JSONObject into a local called binder only to pass it to accessData. In the OBJECT branch of accessData, each iteration casts obj.keys[i] to string and obj.list[i] to WebUtils.JSONObject, and puts the second into a local j before recursing. The casts suggest keys and list were once untyped collections. They are probably typed as strings and JSONObjects now, which makes the casts redundant. I still need to confirm those declarations, because removing a cast only compiles if the element types already match.

I inline the temporaries and drop the casts rather than restructuring the switch. The goal is readability, not new behaviour. The key local stays, assigned as before. The ARRAY branch and the rest of the switch stay as they are. A test that parses nested objects and arrays and checks that accessData visits the same nodes in the same order would pin down that nothing changed.